The error entry numbered 1069, raised when no colors can be gathered from a selected region, carries an "ERROR_GUID_" prefix on its code, details and text members. This looks like a typo for the "ERROR_GUI_" prefix that GUI errors use. It makes the constant hard to find and inconsistent with the rest of the error table. It should be renamed so that it matches, without changing its number or its messages.

In the error table, entry _131_ declares three static members with the "ERROR_GUID_COULD_NOT_GATHER_ANY_COLORS_FROM_THE_REGION_PLEASE_SELECT_ANOTHER_REGION" stem: an int code of 1069, a DETAILS string and a TEXT string. The stray "D" seems to be a typo, since the error is about the GUI region selection and has nothing to do with GUIDs. The fix is to rename all three members to the "ERROR_GUI_" prefix. The value 1069 and both message strings must stay exactly as they are, so that the error code and the messages users see do not change.

These are public static fields, so every place that references the old names will stop compiling. I need to search the whole project for "ERROR_GUID_COULD_NOT_GATHER" and update each use site. That probably includes the color-gathering or region-selection code that raises this error. I could keep the old names as aliases, but the typo is better removed outright than kept around. A clean build is the main check. A simple test could also assert that the renamed code still equals 1069 and that its TEXT string is unchanged.